The managed wrapper for a light's shadow map cascade does nothing. Constructing one never creates the native cascade. Its native handle is never recorded. Calling ComputeMatrices or ApplyRenderPassState has no effect. Dispose releases nothing, and subscribers to the Disposing event are never notified. As a result, shadow cascades cannot be set up or driven from managed code, and any native resources they would hold leak. The wrapper should create, use and tear down its native counterpart the same way the engine's other native-backed classes do, so that shadow rendering works from C#.

Right now every member of LightShadowMapCascade is an empty body, apart from the Self property, which is a bare auto-getter with no setter. The constructor takes the index, cascade count, frustum range and shadow map size but never forwards them. InitSelf discards its arguments. CloseHandle, Dispose, Dispose2 and ConstructNative do nothing. The two operations, ComputeMatrices and ApplyRenderPassState, also do nothing. The class has the full shape of a native reference wrapper but no behaviour, so a caller gets an object whose handle is always zero.

The fix is to wire the existing members to the backing fields (self, autoDestroy, disposed, disposingHandler) and to the native entry points LightShadowMapCascade_Construct, _Destruct, _ComputeMatrices and _ApplyRenderPassState. I assume those fields and imports are declared elsewhere in the class, and I still need to confirm their exact signatures. The constructor delegates to ConstructNative, and ConstructNative passes the native constructor's result to InitSelf. I keep ConstructNative virtual and route through it rather than calling the native function inline in the constructor. That preserves the existing extension point for subclasses. The cost is that the constructor makes a virtual call, but that is the pattern the class already exposes. Self returns the stored pointer instead of an auto-property, so that InitSelf and CloseHandle can change it.

For teardown I follow the standard dispose pattern the signatures already suggest. The explicit IDisposable.Dispose forwards to the public Dispose. Dispose runs only when the object is not yet disposed and autoDestroy is set. It calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle. CloseHandle is guarded on a non-zero self. It sets disposed, raises the disposing handler, calls the native destructor, and then zeroes self. Setting disposed before invoking the handler means a subscriber that calls Dispose again is stopped by the flag. Clearing self last means handlers can still use the handle while they are notified. The Disposing event's add and remove accessors combine and remove delegates on disposingHandler.

There are some edge cases. When autoDestroy is false, Dispose deliberately leaves the native object alone, which suits handles owned by someone else. In that case disposed stays false. Calling CloseHandle twice is harmless because of the zero check. ComputeMatrices and ApplyRenderPassState pass self straight through, so calling them after disposal hands the native side a zero pointer. I am not adding a guard here, because it would differ from how the sibling wrappers probably behave. The useLISPSM flag keeps its U1 marshalling attribute, so the native import needs a matching one-byte bool. I need to check that the import declares it the same way.

I do not expect anything else to need changing, provided the fields and the extern declarations already exist with matching parameter order: index, cascadeCount, frustumNear, frustumFar, shadowMapWidth, shadowMapHeight. I should check whether a finalizer is defined. If it is, GC.SuppressFinalize is meaningful. If not, it is harmless.

Tests should cover the following. Constructing a cascade yields a non-zero Self. Disposing raises Disposing exactly once, calls the destructor, and leaves Self at zero. A second Dispose is a no-op. An instance initialised with autoDestroy false keeps its handle after Dispose. Where a native stub is available, ComputeMatrices and ApplyRenderPassState should reach the native side with the instance's handle and the same arguments.